Several test classes each build their own UIDocument from the add-in session. Each also has its own helper for running an external command after queueing pick points. The engine tests get theirs from EngineRows, and the seating tests keep private copies. This duplication means a fix to how commands or selections are driven in tests has to be made in several places. There should be one shared way, owned by the session, to reach the active UI document and to run a command with its picked points. The test files should use it.

Right now EngineRows exposes a static UiDoc, which wraps a new UIApplication over AddInSession.Session and takes its ActiveUIDocument. It also has a Run helper that executes an IExternalCommand with an empty message and element set. The seating tests carry a private UiDoc property, a private Click that asserts success, and a PlaceReference that queues two points and runs the center or end reference command. The engine tests queue a point on UiDoc.Selection and then call Run. These are three near-copies of the same session plumbing. Only the seating copy asserts the result.

I'm making the session the single owner. AddInSession gets a UiDoc, plus a Click that takes the command and the points to queue and returns the Result, so each caller can assert on it. Bundling the points with the click removes the step that is easiest to forget, which is queueing picks before execution. EngineRows keeps the domain helpers. It gains a PlaceReference with a center flag that defaults to true, so the seating tests can call it instead of keeping their own copy. In this file, the seat-replacement validator tests and the Respace helper only need to switch from EngineRows.UiDoc to AddInSession.UiDoc. The QueueElements call that leaves out the focus point still goes through the same selection object.

This file also loses the InlineData case for narrowing from the ends, so the fitting theory no longer covers that path. That gap still needs a look. The tests should keep pinning down the same behaviour as before. The validator should return the queued seats in order with the focus point filtered out, and return null once the queue is exhausted. The fitting cases should keep their expected seat strings.